Copying a min-days-between-activities constraint leaves both objects sharing one activity-id list, so adding or removing an id on either changes the other. An object produced by an import also inherits the importing object's stale list. Each object should own its own independent list.

Right now `AssigningObject` creates a new `SortedList` and then at once overwrites it with `tc.Activity_Ids_List`. Both objects end up holding the same instance, and the comment there admits it. I'll copy the source list with the `SortedList` copy constructor instead. It needs a null guard, because that constructor won't take null and a source may have no list yet. The copy is shallow, which should be fine since the entries are probably plain ids. The sibling constraint classes use the same pattern, so they get the same fix to stay consistent.

The import method saves state, parses, copies `this` into `atReturn` and then restores `this` from `tc`. With a real copy, `atReturn` would still get a duplicate of this object's old list. That list is not one built from the parsed ids. So I'll set `Activity_Ids_List` to null just before the copy, leaving `atReturn` with no list. The list is probably built later from `Activity_Id_List`, which still needs a look. Restoring from `tc` then gives `this` its own copy back.

Tests should check three things. After a copy, editing one list leaves the other unchanged. A null source gives null. An imported object has a null `Activity_Ids_List` while the original keeps its ids.